When a script conversion returns no result, the manager control already has the comment saying the previous scripts and list stay untouched. In practice the stored scripts are wiped while the file list still shows the old entries, so the two disagree. A failed conversion should leave both exactly as they were.

Right now the control assigns the return value of _belvaraExplorerScriptConvert.Convert straight to _resultScripts and only afterwards checks it for null. When Convert returns null, ScriptFiles is not refreshed, which is the intent. But _resultScripts has already been overwritten with null, even though the comment above promises that a null result leaves the previous scripts untouched. The visible list then points at entries whose text is gone. Anything that later reads _resultScripts for the selected key probably fails or shows nothing.

I'll hold the result in a local variable first and assign it to _resultScripts only inside the non-null branch, before ScriptFiles.ReplaceRange. That keeps the field and the list updated together or not at all. An empty dictionary still gets through the check and is stored. First() then throws, which the comment says the catch in OnTranslate turns into a message box, so that case is unchanged. A test should convert successfully once, then make Convert return null, and check that _resultScripts and ScriptFiles both still hold the earlier scripts.